The dialog for picking a register to watch does not work with the register data the monitor now relies on: each row's register type and address live in other members of ParamData. The dialog should show an entry's existing register and address and return the chosen ones, so added rows read and write the right register.

At present the dialog loads cbReg and numAddress from pd.RegType and pd.Address, and btnOK_Click sets paramData.RegType after constructing ParamData from the numeric address. The monitor code and its new tests describe a register through reg1 and the address passed to the constructor. They never touch RegType or Address. So the dialog is probably out of step with ParamData, and it should read reg1 and add1 and write reg1. I will not keep a translation layer between the old names and the new ones, because two ways to reach the same register would only drift apart again.

Some behaviour stays as it is. A null pd still defaults to D and address 0. If the stored register is not in the combo, it falls back to D. A negative add1 is still clamped with Math.Max(0, …), and an unknown data type still selects index 1. I still need to check the rest of the project for leftover uses of RegType and Address on ParamData. A test should open the dialog with, say, an M register at address 3, check the preloaded controls, press OK, and assert that the resulting reg1, address and DataType match.